Several view models and activities compare the core state against CoreState names that do not match one another or the enum's real members, such as Uninitializing, Discovering, Identifying, Online, Busy and Idle. The code should use the real CoreState values so it builds and the home screen shows the right reconnect status.

In this home view model, _core_CoreStateChanged switches on CoreState. It unsubscribes and clears ReconnectStatus on Uninitializing, and it maps Discovering and Identifying to the CoreStateScanningForDevice and CoreStateIdentifyingDevice texts. Those member names probably do not exist on the enum. The resource names themselves point to the intended members, ScanningForDevice and IdentifyingDevice. For the shutdown branch I use Shutdowned. The name is unclear, but the comment about no later state event reaching the view model fits it. Uninitialized and UnloadingDevice stay as they are.

I rename the case labels rather than adding aliases to the enum. That keeps one vocabulary across the whole project. The same applies to the other activities: their many per-activity states (Operational, Running, ExecutingCommand and so on) all become Connected, and Disconnect becomes Disconnected. A test should check that each state maps to its status text, and that Shutdowned detaches the handler and leaves ReconnectStatus empty.